In an AR project, clicking 保存 (save) in the scene bar stores the scene but not the AR screen layout. The designer's link, video and music buttons and the chosen recognition image and model stay unsaved, so after quitting and reopening the project they are gone. The current test never sees this because it writes the layout through its own call, not through save. Opening an AR project should bring up the screen designer on its own. Saving should keep the layout, and a fresh start that reopens the project should rebuild every button without errors.

Right now the AR layout tests build the designer themselves. `OpenDesigner` puts a `HierarchyUI` on a placeholder, activates `cyderel.Attribute_op` and `cyderel.AR_op` through `test_global._a`, and then looks up the panels. The save test then calls `ARCompileUI.Instance.SetData()` directly before reopening with `OpenARProject()`. So the test proves that `SetData` writes `UICreate.xml` and that the designer reads it back. It does not prove that anything the user does triggers that write. It also reopens in the same process, so static state left over from the first session may be hiding problems.

The real save, in `scene_to_xml_op`, writes the scene document to `xml_to_scene_op.path` and stops there. Nothing on that path calls `ARCompileUI.SetData`, so the UI XML never reaches disk unless something else happens to call it. On the editor side, `SceenUIl.Init` activates the color window and `AR_op` for AR, but it never activates `Attribute_op`. The designer panel sits under `Canvas/AttributeUI`, so without that call it is probably not set up properly, which is why the test had to do it by hand.

My fix is to have save call `ARCompileUI.Instance.SetData()` right after `xmlDocument.Save`, only when `LoginUI.value == "AR"`. `Init` then activates `Attribute_op` before the AR branch. I could instead call `SetData` on every designer edit, or from the AR op's own teardown. Tying it to save is simpler, though, because the user expects one click to write the whole project, and it keeps the two files in step. The AR guard matters because other project types probably have no `ARCompileUI` instance at all.

The test has to go through the real flow. `OpenARProject` gains a flag so it can reopen without creating the project again. It waits until the scene is "UI" and `xml_to_scene_op.cancall == 0`, so loading has finished before it checks anything. It gives ARUI's `BackImage` a named sprite ("back.png") because the designer's panel shows that art, and a null sprite would probably error. Recognition setup becomes a small `ChooseRecognition` helper, and `OpenDesigner` goes away. The test asserts the panel at `Canvas/AttributeUI/Mask/Grid/ARCompileUI/ARCompileUI` is active. That confirms `Init` opened the designer.

To model a real relaunch I need a `Restart` in `GameTest` that resets the runtime and the statics. After restarting, the test sets `all_project.btn_path` and `xml_to_scene_op.path` itself, as the project window's recent list would. Without that, the reopen would carry state from the first session and could pass even if nothing was saved.

The test should pin down several things. Clicking `scene_to_xml_op` writes a record with `<Type>audio</Type>` into `UICreate.xml`, which shows save reaches the layout and that music buttons are stored. After the restart, the link and video records keep their path, position, size and volume, and the recognition data keeps its texture name, path and model position. The rebuilt designer holds one link, one video and one music button. `Runtime.Errors` stays empty for the whole run. The second test, about replacing and dropping records on a later save, only needs `ChooseRecognition` in place of the old helper.